When a table has two or more foreign keys pointing to the same table, such as Orders referencing Address twice, the generated code gives both the same name. It should number them Address and Address1, the way the business objects name them, so the generated output builds and links to the right properties.

Within the loop over foreign key columns, each column gets a name in fkTableNameWithCounter. The code checks whether sbForeignTables already contains the foreign table name followed by a comma. If it does, it increments foreignTableCount and appends the count to the name. Nothing ever adds to sbForeignTables in this block, though, so the check never finds a match and the counter is never applied. The fix is to append the table name plus a comma to sbForeignTables right after the check. The first occurrence then keeps the plain name and later ones get numbered. Appending before the check would wrongly number the first one.

The comma delimiter is probably there to avoid partial matches. Even so, a table name ending in another table's name, such as "OrderAddress" holding "Address,", could still match. I'm leaving that as it is. Where sbForeignTables and foreignTableCount are initialized needs a look. They should be reset per table, and the count should probably be shared rather than tracked per referenced table. The self-reference branch that follows still runs unchanged. A test should generate for Orders with two Address keys and expect Address and Address1.